The Borders drop-down for table cells in the RichEdit ribbon has no entries for the inside horizontal border, the inside vertical border, or showing table gridlines. The client commands for these already exist (ToggleTableCellInsideHorizontalBorders, ToggleTableCellInsideVerticalBorders, ToggleShowTableGridLines), but nothing in the ribbon invokes them. Users therefore cannot toggle just the inner horizontal or vertical lines of a selection, and they cannot show gridlines for borderless tables from the ribbon. Please add these three items. Each should have localized text and a tooltip, an access key, and an image, and each should behave like the existing border toggles.

This file already defines the drop-down border toggle items, which derive from RERDropDownToggleCommandBase. Each of those items overrides Command, DefaultText, DefaultToolTip, DefaultAccessKey and ImageName. It also provides a parameterless constructor and a constructor that takes a RibbonItemSize. The RichEditClientCommand enum already has ToggleTableCellInsideHorizontalBorders, ToggleTableCellInsideVerticalBorders and ToggleShowTableGridLines. The gap is only that no ribbon item class exposes them. Because the client command exists, I do not need to add anything to the enum.

I will add three more classes that follow the same pattern, so that they pick up the base class behaviour. That behaviour includes the Text, ToolTip and AccessKey fallback in RERCommandBase and whatever rendering the drop-down toggle base does. I could generalize the items into a single class parameterized by the command. That would break the one-class-per-command shape the collection editors and markup probably rely on, so I will keep them separate. The texts come from XtraRichEditLocalizer with the MenuCmd_InsideHorizontalBorderButton, MenuCmd_InsideVerticalBorderButton and MenuCmd_ShowTableGridLines IDs and their Description counterparts. These IDs need to exist in XtraRichEditStringId and have English entries in the localizer dictionary. I still need to confirm they are present, because the localizer returns id.ToString() for unknown keys, and that would silently produce wrong captions. The access keys are "IH", "IV" and "G". The image names are BorderInsideHorizontal, BorderInsideVertical and ViewTableGridlines, and these names must match images that actually exist in the ribbon image set.

One subtlety concerns grouping. The gridlines item is the last entry in the borders drop-down, and it belongs to the group that RERBorderLineStyleNoneCommand starts. So it must not set BeginGroup, which defaults to false. I will note that in a summary comment so nobody adds a separator later. I put the new classes in a separate namespace block that imports DevExpress.Web.ASPxRichEdit.Internal and DevExpress.XtraRichEdit.Localization. Whatever code builds the default Borders drop-down still needs a look, so that these items are inserted in the right order there.

The parameterized command tests should gain rows for each new class. Each row should pin the ClientCommand value, the resolved default Text and ToolTip strings, and the AccessKey. I also want a check that the gridlines item has BeginGroup set to false. Finally, the tests should confirm that setting Text explicitly overrides the localized default and that clearing it restores the default.